The menu item layout and lookup code no longer lines up with the shared types it uses. The style layout now names its four edge paddings by axis (min/max X and Y) instead of left/top/right/bottom. Config entries read their number through a double-typed getter. The text buffer exposes its underlying string builder under a lower-case name. This file still uses the old member names, so it does not build. It needs to be brought in line so menus compile again. Border-adjusted widths, help-item hiding and numbered item lookups must behave exactly as before.

In this part of MenuItem, the layout pass shrinks `Display.ContentWidth` and `Display.MaxLineWidth` by the horizontal border of the base style. When the skin is visible, it also derives `ContentWidth` from `Display.Bounds.xMax` minus that border. The border is read as `Layout.Left+Layout.Right`. Further down, the per-frame check skips items flagged `ItemFlag.Help` when `MenuManager.HelpEntry.GetValue()` is `0d`. The numbered lookup code edits characters in place through `TextBuffer.Builder[...]`. It adds an index into trailing digits with a manual carry, writes three- or four-digit suffixes, and parses two trailing digits of a label as a base offset.

The shared types have moved on. The style parser now writes the padding values into `MinX`, `MinY`, `MaxX` and `MaxY`, mapping the first to fourth values in that order. It copies `MinX` into the missing ones and `MinY` into `MaxY` when fewer are given. MenuElement reads text padding the same way. Config entries are set with `SetDouble`. MenuManager reaches the buffer's inner StringBuilder as `Builder.builder`. So the old names used here are dead references. The fix is a faithful rename at each call site: `Left`→`MinX`, `Right`→`MaxX`, `GetValue`→`GetDouble`, `Builder`→`builder`.

I could keep the old names alive as aliases on the layout struct and the buffer, and leave this file alone. But the other files are already switching to the axis names, and two names for one padding invites mixing Top with MinX by mistake. A single vocabulary is cleaner. The renames are mechanical, and no arithmetic needs to change.

The main thing to get right is the mapping. Left and Right are the horizontal pair, so the border subtraction has to become `MinX+MaxX`. `MinX+MinY` would be wrong, and mixing the pairs up would silently change widths with no compile error. The parser's order confirms Left↔MinX and Right↔MaxX. `GetDouble()` is compared against `0d` just as the old getter was, so help items stay hidden when the help entry is zero. Indexing `builder` returns and stores `char` the same way. The carry logic stays untouched: add `index%10` to the last digit, subtract 10 and bump the tens digit when it passes '9', then add `index/10` to the tens. The `index>=999` branch writes four digits, and the other branch writes three. The label-suffix parse still reads `len-1` and `len-2` before trimming two characters. `builder` is probably a public field rather than a property. Writing through the indexer should still reach the underlying builder, which MenuManager already relies on with `buffer[i]`.

Elsewhere, I need to search the project for any remaining `Layout.Left/Top/Right/Bottom`, `.Builder[`, `.Buffer` or `GetValue()` on config entries. Other files change too, and a stray old name would still break the build. The obscure names in the other hunks, like `ijk` and `cjx`, are being replaced there, so they need no handling here.

A test should pin down the observable results. With a visible skin whose base style has horizontal padding, `ContentWidth` must equal `Bounds.xMax` minus left plus right padding, and `MaxLineWidth` must be reduced by the same amount and clamp at 0. A help-flagged item must be skipped while the help entry reads zero and processed otherwise. For numbered lookups, the worked examples in the comments should hold: "Img07" with index 5 resolves to "Img12", and "Txt10" with index 3 resolves to "Txt13". Suffixes above and below 999 should also produce the expected digit counts.